The application documentation generator no longer builds against the current HtmlDocumenter API. The calls that render object names and links, and the constructor used for diagram pages, do not match what HtmlDocumenter now expects. The top-level documentation routine also expects the two database diagram sections (with and without infrastructure tables) as ready-made HTML strings, and nothing produces them. I want the generator to compile again and to write the index pages and both database diagrams as before. Right now no documentation can be generated at all.

The index sections in this part of ApplicationDescription build HTML tables of samples and table actions. Each row links to the owning table's page under doc.ContentFolderPrefix and, for actions, to an anchor named from the table and action names. Link text comes from doc.GetNamedObjectText with a single argument. CreateDatabaseDiagram takes a heading level, a folder, an optional Predicate(Of Table) filter, a file-name suffix and a heading. It creates an HtmlDocumenter from the heading level alone, saves a GIF with Path.Combine into the Content subfolder, and lets the diagram document itself. Its summary says that an empty folderName returns empty HTML and writes no image.

The root cause is API drift. GetNamedObjectText now takes two more Boolean arguments, and the HtmlDocumenter constructor wants the folder and a Boolean next to the heading level. I will pass False, False to every name lookup and (headingLevel, folderName, False) to the constructor. I am not going to invent meanings for those flags beyond what the other call sites use. The same False, False pattern appears in the supplement-field, supplement and rule listings, so I will stay consistent with them. I still need to check HtmlDocumenter to confirm that False means plain text and not decorated output. Where BookmarkExternalLink was called with two arguments elsewhere, those sites now pass Nothing explicitly for the anchor. The calls here already supply a third argument.

The main documentation routine now holds the two diagram results as String and not as HtmlDocumenter. So I need two small private functions that each call CreateDatabaseDiagram at heading level 1. The first filters with Not t.IsInfrastructureTable and uses the suffix "WithoutInfrastructureTables". The second passes Nothing as the filter, so all tables are included, and uses "WithInfrastructureTables". Their headings distinguish the reduced diagram from the full one. I could inline lambdas at the call site in the main routine. I prefer named wrappers because that routine probably runs them in parallel, and a plain method reference keeps that code readable. The suffixes also feed both the image file name and the map and anchor names, so the two diagrams cannot collide.

Path.Combine no longer resolves cleanly. Probably some other Path in scope now shadows System.IO.Path, though it is unclear which. Qualifying it as IO.Path.Combine removes the ambiguity here and in the other diagram file. In the same vein, TableCollection.Add and the SupplementFieldViewCollection.Add methods overload an inherited Add, and need Overloads to avoid the shadowing complaint. The grouping query also reads SelectView.Name where it used SupplementSubclassName, which probably no longer exists.

For edge cases, the empty-folder path has to keep returning empty HTML without writing a file. Since folderName now goes into the HtmlDocumenter constructor, I need to check that an empty string is acceptable there. The Using block still disposes the bitmap after saving. The filtered diagram has to cope with a database in which every table is an infrastructure table.

A test should pin down the following. The solution compiles. Generated index rows link to the correct table page and action anchor, with the expected name text. Two GIFs are produced whose names carry the two suffixes. The reduced diagram excludes infrastructure tables and the full one includes them. An empty folder yields empty HTML and no image.